In the canvas helper that sorts arrow joints into AlignedJointsX and AlignedJointsY, the alignment checks use the local names `pp` and `ppp` for the joint position and the connected item's center. The names say nothing and differ by one letter, so the X/Y comparisons are hard to read and easy to mix up when editing. The variables should get descriptive names so the code can be understood at a glance. Behaviour, tolerances and which list a joint lands in must not change.

For an outgoing connection with joints, the code takes the point at FirstJointIndex and the SinkItem's Center. If their X values differ by less than 0.001, it adds that joint to AlignedJointsX. Otherwise, if the Y values are that close, it adds the joint to AlignedJointsY. The incoming branch does the same with LastJointIndex and TargetItem's Center. The logic is fine. The trouble is that `pp` and `ppp` hide which value is the joint and which is the item center. In the X and Y comparisons those two names are one keystroke apart, which makes a swap or a typo hard to spot in review.

I plan to rename them to `jointPoint` and `itemCenter` in both branches. Each branch declares its own pair in its own if block, so using the same names in both is legal and keeps the two branches visibly parallel. I considered pulling the shared logic into a helper that takes a joint index and an item. The two branches differ only in which index and which item they use, so that would be natural. But it goes beyond a readability rename and adds risk, so I'm leaving the structure alone for now.

Everything else stays the same: the 0.001 tolerance, the rule that X wins when a joint is aligned on both axes (the existing comment says so), and the GetJoint calls. Since the variables are local, nothing outside these blocks should need changing. No new test is needed because nothing changes. Any existing tests on joint alignment, including the case aligned on both axes, should still pass.